The colour enum carries a redundant alias for yellow that exists only as the clash test picker's name for the default stamp colour. Drop that alias so yellow has one name, while the picker keeps falling back to yellow exactly as it does today.

In ClashTestsSelectionItem, the stamp-colour lookup returns ColorTypeEnum.CT_YELLOW in two places: when no preset matches the stamp abbreviation, and when the parent preset is missing or also has CT_NONE. In the enum, CT_YELLOW is defined as equal to Yellow, so it is purely a second name for the same value. I am removing the alias and keeping CT_NONE, because CT_NONE is a distinct value (-1) that carries the "inherit" meaning. Defaulting CT_YELLOW to CT_NONE, or adding some other indirection, would be wrong or wasteful.

Both fallback returns switch to ColorTypeEnum.Yellow. The numeric value stays the same, so behaviour should not change. Any other references to CT_YELLOW in the project, including serialized names or string-based parsing of the enum, still need a search before removal. A test should confirm that an unknown stamp and an inheriting preset without a coloured parent both yield Yellow.